The form's startup code carries clutter that makes it harder to read than it needs to be. Casts to Control before setting up the total text box bindings are probably unnecessary, and a local variable holds the default period's position for one line only. This fits a wider tidy-up of redundant code across the project, and the form should behave exactly as it does now.

Today the form binds the "Value" property of tcfTotal1TxtBox and tcfTotal2TxtBox to the matching pcf total boxes, and tcfTotal3TxtBox to pcfFinalTotalTxtBox, updating on property change. Each call first casts the box to Control. Those fields are probably already declared as Control-derived types, which would make DataBindings reachable without the cast, so I can drop it and leave the arguments as they are. I still need to check the declared field types so that overload resolution and compilation do not change. Later on, the result of periodsBindingSource.Find("IsDefault", true) goes into positionForCurrentPeriod and is then assigned straight to Position. Passing the result directly gives the same value, and the existing comment about Find returning -1 still describes what happens.

No other approach is worth weighing: this is a cleanup with no change in behavior, in step with similar removals of unused locals and single-use temporaries elsewhere. A check only needs to confirm that editing a pcf total still updates its tcf counterpart, and that on load the period marked IsDefault ends up selected as before.